The render panel misbehaves in three ways. When one of the per-index photo toggles is switched off, its panel object stays visible. Choosing VR, Top or Normal render mode sometimes leaves the render state stale, because the render toggle's handling does not always run even though the toggle shows as on. Typing a non-numeric or empty value into the height, angle or FOV fields and finishing the edit throws an exception instead of being ignored. The photo panels should follow their toggles, picking a mode should always apply rendering, and bad input should leave the values unchanged.

The photo toggles are set up in a loop. When a toggle turns on, the listener sets EnumList.mIsPotoState from m_index and activates m_jisuPotoObj[m_index]. Nothing handles the other branch, so an object that was shown never hides again. The surrounding condition is probably the toggle's on state. The fix is to add the matching branch that calls SetActive(false) on the same object. The listener then mirrors the toggle in both directions. I leave mIsPotoState alone on the off path, because another toggle in the group probably sets it when it turns on.

OnVRTogg, OnTopTogg and OnNorTogg each set cam360.enabled and EnumList._renderType, then set m_xuanranTogg.isOn = true. When that toggle is already on, assigning true probably raises no onValueChanged, so OnIsXuanran never runs for the newly chosen mode. I could force a change by turning the toggle off and back on, or use SetIsOnWithoutNotify. Calling OnIsXuanran(true) directly after the assignment is simpler and always applies the new render type. The catch is that when the toggle really was off, the handler may run twice: once from the event and once from the direct call. I still need to check that OnIsXuanran is idempotent, meaning it only enables and configures things and does not toggle or accumulate state.

The onEndEdit handlers for heightInput, angularInput and fovInput call System.Convert.ToSingle. That throws on an empty string or on text that is not a number, and the exception escapes into the UI event. I replace each call with float.TryParse and only assign the slider value when the parse succeeds. Both approaches use the current culture, so parsing of valid numbers does not change. On bad input the slider keeps its old value, but the field keeps the bad text. Resetting the text would be a separate change.

Tests should check four things: turning a photo toggle off hides its object; choosing each render mode applies the render type even when the render toggle is already on; bad input in the three fields changes nothing and raises no exception; and valid numbers still update the values.